The employee admin screen creates an InputPegawai form for adding and for editing, and an InputPltPegawai form for acting assignments, and opens each as a modal dialog. None of these dialogs is ever disposed after it closes. Each time one is opened, its window handle and other resources linger until finalization. They should be released as soon as the dialog closes, without changing when the list reloads.

Right now ButtonTambah_Click and the edit handler each create an InputPegawai, call ShowDialog(this), and check IsDataSaved. TsmInputPlt_Click creates an InputPltPegawai inline and shows it. A form shown with ShowDialog is not disposed when it closes; the caller owns it. So every open leaves a hidden Form and its handles waiting for the GC. The same pattern shows up in the pickers and file dialogs elsewhere in the admin views, and those are being wrapped the same way.

I'll put each dialog in a using block. For the add and edit paths, IsDataSaved has to be read inside the block, before disposal, so the early return stays inside it. ResetForm and the GetDataPegawai reload run after the block, and only when a save happened. That keeps the current behaviour: closing without saving leaves the selection intact. For the edit path, the object initializer with IdPegawai, IsEdit and JenisDinas moves into the using header unchanged. A test should check two things. A cancelled add or edit does not reload the grid, and a saved one does. Every dialog, including the PLT one, is disposed after it closes, even on the early-return path.